The offset passed when positioning an animated NGUI object (such as a rising popup) is silently ignored, so popups meant to be spread apart all start at the same spot. The offset should be applied, and an already placed object should also be able to start its rise from its current spot, shifted.

Right now setPoition maps the main-camera world point to the NGUI camera and flattens it onto the UI plane at z 0. It then records startPosition from localPosition and endPosition as that plus aniOffset. The offset parameter is never read, so any caller that passes one to separate overlapping popups gets no effect. I want the offset added in NGUI local units, not world units, because the rise itself (aniOffset) is measured in local units. Only x and y should move; z stays as it is.

I'll pull the offset step and the start/end bookkeeping into a separate public virtual method, and have setPoition call it after placing the object. That lets an object placed some other way start its rise from where it stands, without a world-point mapping. A zero offset keeps today's behaviour. A test should check that the final localPosition is the mapped position plus the offset, and that endPosition equals startPosition plus aniOffset. Both calls still have to come before Update starts the rise.